The mapping helpers that build customer movement records still name their local result variable `ktErp` in every method. That name is a leftover that says nothing about what the object is. Each method builds a `ModelToCustomerHareket` or a `CustomerHareket`, so the name misleads anyone reading or debugging the mappings. The variable should be named for the customer movement it holds. The balance summing helper also stores its grouped result in a throwaway temporary before returning it. The wanted outcome is clearer code with exactly the same behaviour: the same field values, the same Bakiye computation and the same grouping and filtering.

Several extension methods in this file convert transaction entities into customer movement objects and back. Each one creates a new instance of either `ModelToCustomerHareket` or `CustomerHareket` with an object initializer. Each one then sets `Bakiye` to `Borc - Alacak` and returns the object. In all of them the local is called `ktErp`. That name doesn't describe a customer movement, and a reader has to check the declared type to learn what is being built.

The fix is a pure rename. `customerHareket` matches the type names in every method, whether the result is a `ModelToCustomerHareket` or a `CustomerHareket`, so one name fits all four places. I'll rename the declaration together with its uses on the Bakiye line and the return line. Missing a use would be a compile error, not a silent change, so the compiler guards the rename.

I considered naming each variable after its exact type, for example `modelToCustomerHareket` in three methods and `customerHareket` in `ModelToCustomerHareketToCustomerHareket`. A single consistent name reads better across these near-identical methods. The declared type already gives the precise class. I'm also leaving the parameter name `tentity` and the comments alone. Changing those goes beyond the naming problem and would only make the change harder to review.

In `CustomerBakiyeToSumBakiye`, the grouped query is assigned to `temp` and then returned on the next line. I'll return the expression directly. The query stays the same: it groups by `CariId` and `RiskId`, sums `Bakiye`, drops groups whose sum is zero, and materializes with `ToList()`. Because `ToList()` is still called before returning, evaluation timing does not change and the caller still gets a concrete list.

Behaviour must be exactly the same. The property assignments and the `IslemTipId` checks that decide `borc`, the ones for 22, 1 and 3, stay as they are. The `RiskId` null-coalescing into 0 stays too. So does the `await Task.Delay` at the top of the async methods. The variables are locals, so nothing outside this file can depend on their names. The only thing to confirm is a clean build.

No new test is strictly needed, but existing coverage should still hold. A check would be useful if missing. It should confirm that a sale type gives a positive `Bakiye` equal to `GenelToplam`, and that a purchase gives the negative value, as the comment describes. It should also confirm that `CustomerBakiyeToSumBakiye` merges rows with the same `CariId` and `RiskId` and omits groups that net to zero.